The endpoint parameters of Set_Appserver and the fields that store them are named valueA and valueB. Those names say nothing about what the arguments mean, so anyone calling Set_Appserver through the interface or reading the reconnect logic has to guess. The parameters and the stored fields should have names that show they are the server's host and port. Behaviour must not change.

Set_Appserver now takes two strings called valueA and valueB. It saves them in g_valueA and g_valueB, aborts the current channel if one exists, and builds a new channel through ServiceWrapper. InicializaServer later calls Set_Appserver again with the saved fields to rebuild the channel before it retries ProgramLogin. ServiceWrapper gets the pair in that order, and the values act as a host and a port. The vague names are the whole problem, because callers of the interface method see only valueA and valueB. I am renaming the parameters to host and port and the fields to g_host and g_port, and I am leaving them as strings so that ServiceWrapper keeps receiving exactly what it did before.

The interface declaration in the other file has to change the same way so that the two signatures match. The interface doc still says the arguments go to ServiceWrapper unchanged, and that stays true. Positional callers are unaffected, but any caller that passes these arguments by name, such as valueA:, breaks, so I need to search for those. This is a pure rename, so a test only has to show that a reconnect through InicializaServer still passes the same host and port to ServiceWrapper.